The multimedia tests cover attaching pictures to individuals, but they do not check that the other places a user can add multimedia save it to the right owner. I want coverage for three of those places. Adding a copied picture from an individual's event should put the file in the family's images folder and link it to that event. Linking a picture from Data > Family on a couple should attach it to the family record with the picture's own path. Adding a linked document while creating a new master source should attach it to the saved source. Without these, a regression in the owner type or owner ID these forms write would go unnoticed.

The test class already drives the individual-record multimedia path through the main window. It opens a family, adds people, clicks menus with MainWindow.Click, and checks the database with MainWindow.Scalar. Event, family and source multimedia are entered through other forms, and each of those forms passes its own owner type and owner ID into tbl_MultimediaLinks. That is exactly where a mistake would hide. A link could be written under the wrong OwnerType, or under an owner ID that doesn't exist yet, such as a source that hasn't been saved. So I want one test per entry point, each going through the real UI, with the assertion made against the link table.

For the event case I open individual records, open the first person, click lnkInd_AddEvents, and pick the first event type. Then I follow lnkAddMultimedia with optCopyFile checked and save. I check two things. The first is that the file exists under Globals.glbfamily plus "/images/" with the temp file's name. The second is that a live link with OwnerType "IndEve" joins to a row in tbl_IndividualEvents and returns that same bare file name. Requiring the inner join is what catches an owner ID that points at no event. I compare only the file name here because the copy option stores the file name rather than the full path.

For the family case I build the data directly. I add a husband and a wife, create a family with businessDB.tblFamilyRecords.add, and attach both with tblSpouseToFamilyLink.AddParent using Tags.HUSB and Tags.WIFE. Then I set f._IndividualRecordID to the husband, so that Data > Family opens on him. I switch tabFamilies to the second tab, choose the first partner in cboPartners, and click lnkInd_AddMultimedia inside pnlFamilyInfo. I check optProvideLink and save. With the link option the stored File should be the full path I supplied. I key the query on OwnerType "FamRec" and the exact family ID I created, which is stricter than just finding some family.

The source case is awkward because the Data > Master source menu item (mnuMasterSouce, with the spelling the menu already has) probably shows frmMasterSource modally. The click would block the test. I plan to use the MainWindow.Respond hook to act on the form while it is open. Respond probably fires more than once, so I mark the form through its Tag and act only on the first call. On that call I press btnAdd, enter "Parish book" as the title, and follow lnkSource_AddMultimedia. Then I fill frmMultimediaSource with optProvideLink and save. Returning False from the hook appears to leave the dialog to be closed the normal way, though I should confirm what that return value means in the harness. Afterwards I query by joining to tbl_SourceRecords on the title. That proves the source itself was saved and that the link points to it, not to a placeholder ID.

Each test opens its own named test family, and I close the main window in a Finally block, following the existing pattern. TempFile(".png") and the ClickLink helper already exist in this class and I reuse them. Some things still need checking before I depend on them: that the nested forms such as frmIndividualEvent, frmMultimedia, frmFamilyInfo, frmFamilyMultimedia and frmSourceEntry, and their controls, can be reached from test code, and that the owner-type strings "IndEve", "FamRec" and "SouRec" match what the forms really write. If any of these is private or spelled differently, the tests will fail to compile or fail their assertions. Either outcome tells me something useful.

Every query filters on l.del = 0, so a link that is created and then soft-deleted doesn't count as success.